The finished-work statistic (count of accepted 合格 projects between dateFrom and dateTo) misses acceptances recorded on the last day of the range if they carry a time later than midnight. A period ending 2033-05-31 should count an acceptance at 2033-05-31 15:00.

Right now the query filters 验收时间 with BETWEEN '{0}' and '{1}', where {1} is the raw dateTo string such as 2033-05-31. SQL Server reads that as midnight, so any acceptance later on that day falls outside the range. The code already computes dt as dateTo plus one day and passes it to string.Format as the third argument, formatted yyyy-MM-dd, but the format string never uses {2}. The existing comment even claims BETWEEN covers both ends, which is only true at midnight.

Rather than appending 23:59:59 to dateTo, which is fragile with datetime precision, I'll use a half-open range: 验收时间 >= '{0}' and 验收时间 < '{2}'. The lower bound keeps its inclusive meaning. The label column still shows '{0}至{1}', so the user-visible period text stays the same. I'll rewrite the comment too. A test should insert an 合格 acceptance at 2033-05-31 15:00 and check that GetFinishWorkList with dateTo=2033-05-31 counts it.